The scan-job code should build and run end to end on the virtual reader from the test project, including under Mono, so a test can scan the shipped example slide. This file imports several namespaces it does not appear to use, and they should go.

This file opens with a long list of using directives. Several of them look unused by anything in it: ImagingSpectra, CYVELIA.SVReader.ReaderState, CYVELIA.SVReader.Hardware, CYVELIA.ArrayReaderImaging.Analysis, CYVELIA.ArrayReaderImaging.Plugin, CYVELIA.SVReader.Grid and CYVELIA.SVReader.Experiment.Algorithm. The ones the JobEx code relies on stay: DataLayer, Experiment, Modes.Scan, RackClasses, Imaging, ArrayReaderImaging.Algo and SelviRel.Imager. A stale using does nothing at runtime, but it still has to resolve at compile time. When the scan job is built for a virtual-reader test, some of these namespaces, probably ImagingSpectra in particular, may not be available, and the build then fails for no real reason.

I am dropping only the imports, not adding assembly references to satisfy them, because the code does not need them. The compiler is the check here: if any type from these namespaces is still used, the build will report it, and I will keep that single import. The real proof is the new test, ScanJob_OnVirtualReader_FindsTheGeneratedSlidesSpots. It runs SVScanJob2 on the virtual camera and expects all 24 spots in the result XML. It also depends on the separate Mono fix for the BrowsableAttribute field.